Block spawn weights are read in one of two ways depending on which entry point a level happens to call. The five-type form treats values as percentages and the twelve-type form treats them as raw weights. Values written in the other style come out wrong. For example, all-zero percentages passed through the twelve-type form give every type a weight of 0. Either form should read the values the way they were written.

Right now `weightCalculation` passes a base of 100 and `weightCalculationMore` passes a base of 0 into `weights`. Each value becomes `Mathf.Max(0, base + value)`. The meaning of the numbers is therefore fixed by the caller, not by the data. If level settings use the percentage style (0 for a normal share, -100 for never) and reach the twelve-type form, every type gets weight 0. Raw weights like 2048 that go through the five-type form get an extra 100 each. I could add a flag parameter, but that still leaves each caller responsible for picking the right convention. The values themselves already say which style they are in. Percentages are never above 0, and real weights have at least one positive entry. So `weights` drops the base parameter and picks the base itself: 100 when no value is above 0, otherwise 0. Both public signatures stay as they are.

There are edge cases. All zeros now means equal shares of 100. A mix of positive and negative values is read as raw weights, so the negatives clamp to 0. All -100 gives every type weight 0, the same as before, and callers probably need to check how they handle an all-zero dictionary. Tests should cover these cases: all zeros through the twelve-type form gives 100 each, 2048-style values through the five-type form come back unchanged, and -100 in percentage data gives 0.